Collecting IIS usage counters from a Windows server fails whenever one of the performance counter queries comes back empty. This happens, for example, when ASP.NET application counters or .NET CLR counters are not present on that host. When it does, the whole usage snapshot is lost, even though the other counter groups returned valid data. Each counter group that does return data should still fill in its fields, and any missing group should just leave its fields unset. Separately, a WMI query result set elsewhere in the same helper is never released after it is enumerated, and it should be.

Right now the usage collection awaits four counter tasks: W3SVC_WebService, NETCLRMemory, NETCLRExceptions and ASPNETApplications. It then reads each result with `Result.FirstOrDefault()` and dereferences a field straight away, and it does this once per field. If a query returns no rows, `FirstOrDefault()` gives null and the first field access throws. The surrounding try/catch takes the exception, so every assignment after that point is skipped. One missing counter category, which is probably common on servers without ASP.NET or with the counters disabled, therefore wipes out data we actually have. The order matters too: web service counters are assigned first, so an empty ASP.NET result also throws away memory and exception data.

My plan is to read each result once into a local variable, using `?.FirstOrDefault()` so that a null `Result` collection is covered along with an empty one. I then assign that group's fields only when the row is non-null. This keeps the groups independent of each other and also drops the repeated `FirstOrDefault()` calls. I considered wrapping each group in its own try/catch. I decided against it because it would hide real errors in the counter code, and the only condition I want to tolerate is "no row". I also considered filling in defaults explicitly. I'm not doing that because `iISUsage` already holds whatever values it was constructed with. An absent group should leave those values alone rather than pretend a zero was measured.

Edge cases: a result collection with several rows still uses only the first, exactly as before. An exception thrown inside one of the tasks still comes out through `.Result` and into the existing catch, and I'm not changing that path. Callers should probably be checked to see whether they tell "unset" apart from a real zero. I haven't confirmed that, so it needs a look.

The second problem is in the WebAdministration WMI query further down the file. The `ManagementObjectCollection` returned by `searcher.Get()` is enumerated and then never disposed, so its underlying COM enumerator stays alive until finalization. Declaring it with `using` releases it at the end of the scope. The loop body is unaffected. I'll also check whether the individual `ManagementObject`s and the searcher are disposed elsewhere, but that is outside this fix.

For tests, I want to stub each counter source so that it returns empty in turn. Each case should show that the other groups are still populated and that no exception reaches the catch. A null `Result` should behave the same way. The all-present case should produce the same values as today.